The minimap shows no player or enemy arrow while a car heads between 0 and 30 degrees. It keeps whatever icon was last set, or draws nothing if the car has never turned out of that range, as at the start of a race. The same gap affects the other city minimaps and the rotating light. Headings just past north should use the same icon as those just below 360. On one track in this script, the enemy markers also need to line up with the map the way they do on the other tracks of its tier.

In Update, the player heading from eulerAngles.y goes through four bands. The last is written as greater than 330 and up to 430. Unity gives eulerAngles.y in [0, 360), so that upper bound never wraps. Headings from 0 to 30 fall through every branch. playerIcon, subx and subz keep their previous values, and enemyIcon[i] stays null until that enemy's heading first lands in a band. The old comments state this openly, including that enemy icons are not drawn at first. A car that spawns facing roughly north therefore has no arrow.

The fix is to make the last band wrap: heading above 330 or at most 30. The first band starts strictly above 30, so exactly 30 goes to playerIcon4 and nothing overlaps. I could normalise the angle, for example by adding 360 to small values so the 430 bound means something. An OR condition is simpler and reads the way the comment will describe it. I apply the same condition to the enemy loop, and in the Moscow, London and New York minimaps. RotatingLight uses 340 as its lower bound, so it gets the same treatment with that value. Once every heading matches a band, Update sets each icon before the first draw. The comments in all these places then need rewriting, since they describe the gap as intended.

Separately, one track branch in this script sets subx/subz but not the enemy offsets. I set enemySubX to 3445 and enemySubZ to 626, matching the offset pattern of the other tracks in the tier. A test should rotate the player and the AI cars to a heading of 10. It should then check that playerIcon4 is drawn and that every enemy is drawn with enemyIcon4.